The auto-fire test doesn't follow what a player actually does. It fires a weapon first and only then turns auto-fire on. It should turn auto-fire on first, then target the enemy weapon room once by dragging the weapon card. That way the test checks the real interaction: the charged weapon keeps firing at that room without further input.

Right now AutoFireFiresTheChargedWeaponAgainAtItsLastTarget calls FireFittedWeaponOnce(null, 0.5f) to fire once, then clicks AutoFire_Button and waits 12 seconds. That skips the order a player uses, which is to turn auto-fire on and then drag the weapon card onto a room. I'll start the battle myself and click AutoFire_Button first. Then I make the enemy invincible, which probably keeps the fight from ending while shots land. Next I send the first crew member to the first WeaponModule, wait 3 seconds, and drag "WeaponCardPrefab(Clone)/Sprite" to (911, 288), which I take to be the enemy weapon room. After 12 seconds, HealthDamages must be above 1, meaning the weapon fired more than once after a single drag.

For the drag to register, the card's sprite needs a TaskCardEvent to receive the messages. Program.Drag also has to send OnDragOut, which the card probably uses to commit a target. Both changes belong in Program, not in the test. The coordinates depend on the battle layout, so they may need re-checking.